The start of the program depends on the settings file it ships with. Before the bootstrapper runs, the start checks three connection strings for LocalDB, and opening a project needs a project connection string. No test checks any of this today. If the file is changed or left out of the build, we only find out when the program fails at start or when a project won't open. I want the tests to fail instead. The test file's comment about what happens when the arguments name no runner is also out of date and should describe what the start does now.

StartTests already checks how DesignerAsBackgroundServiceFactory maps arguments to runners. It also checks that arguments naming no runner give null. The comment on that null case says the GUI start runs instead. The new comment states that App.OnStartup shuts the application down in that case. I'm updating the comment to say that and leaving the assertion as it is. The settings file itself has no test. App.IsConnectionStringContainsLocalDB lowers three strings and looks for "localdb": the common reference info string, the common model info string, and the global reference data string read through commonGlobalReferenceDataSQLConnectionStringKey. It does this before Bootstrapper.Init. The project open reads ActualProjectConnectionString. If any of these is missing or wrong in the shipped file, nothing catches it until someone runs the program.

I'll read the real shipped file, not a hand-written copy. The file sits at AppContext.BaseDirectory under ConfigAgent.MultipleInstanceConfigurationFileName. ConfigAgent writes it as UTF-16, so I load it with XmlDocument, which honours the byte order mark and the declaration. I won't use the global configuration singleton, because that would make the test depend on shared process state. Instead I build a fresh GulliverCoreConfiguration with UseTestXmlDocument and TestXmlDocument. That way the test reads the file the same way the program's configuration does, with no separate parser to keep in step.

There are three things to assert. First, each of the three start strings contains "localdb" once lowered, matching the case-insensitive check App makes. Second, the project string's database, taken out with CoreInfrastructureUtilities.GetDatabaseFromConnectionString, starts with "Project_" followed by Environment.ProcessId and "_". This pins down that each process gets its own database, so two instances don't share one. I'll check only the prefix, because the rest of the name is probably not fixed. Third, a minimal document with an empty appSettings element must make ActualProjectConnectionString throw BelridorException. It must not return an empty or null string that would fail later in a less clear way.

The test needs usings for System.Xml, the core infrastructure and configuration namespaces, and the exception framework. The settings file also has to be copied beside the test assembly, or the load fails before any assertion runs. I still need to check that the test project's build does this. If it doesn't, the project file needs the copy step so that this test guards the file that actually ships.